When the form's language text is applied, the English contact person box fills with label caption text rather than a contact's name. Any name already typed there is also overwritten. The box should keep whatever the user entered, or stay empty, so the label text is not saved as real data.

The localisation block sets each label's Text from resrm with cultureInfo. In the middle of it, it also assigns lblCountryEn.Text to txtContactPersonEn.Text. That puts a caption, ending in ClassCommon.COLON, into an input box. This block probably runs whenever the culture is applied, so a contact person the user has already typed would be silently replaced too. Nothing about that assignment is localisation. It is a stray statement, so I will simply drop it rather than try to clear or reset the box here. The input's content should stay under the control of whatever loads or edits the record.

Separately, lblCountryEn draws on the "cSTREET_EN" key. That looks like a wrong resource key and needs its own look. I am leaving it out of this fix. A test should apply the culture with a value already in txtContactPersonEn and check that the value is unchanged. It should also check that a fresh form's box does not contain the country label text.